Several methods in this class hold a value in a local variable that is used once, on the very next line. This happens when the parent is set on each state variable, when the names of the FX reverb, modulation, delay and single-unit managers are built at init, when those same names are rebuilt for SaveSyvotro while storing a cue, and in the dispatcher modal check. The extra locals make the code longer and harder to scan. I want them folded into their single use, with exactly the same behaviour, names and ordering as today.

Right now the loop over svMap copies each value into a local StateVars and then sets Parent on that local. The four FX init loops each build a string with string.Format("{0}{1:D2}", prefix, i + 1) into tempName and then assign it to the manager's Name. The matching store blocks build the same string again into tempName and pass it to cueForThread.SyvoTro.SaveSyvotro. IsDispatcherThreadModal sets a bool result to false, overwrites it with the value from Dispatcher.Invoke, and returns it. None of these locals is read more than once. The false given to result first is never seen, because the Invoke assignment always replaces it.

My plan is to inline each local at its single use. For StateVars this is a reference-type value, and the local was only an alias, so setting m.Value.Parent changes the same object. In the FX loops the Name property is still assigned before the handle and name maps are filled. ObjectNameMap.Add still reads Name back through the property, so the key does not change. In the store path the string is still built after StoreCue and passed straight to SaveSyvotro, so the order of calls stays the same.

I thought about pulling the repeated format into a helper shared by init and StoreCue. The comment near the reverb loop notes that both places must keep the same format. A helper would enforce that, but it adds a new member and goes beyond a pure local cleanup, so I'm keeping the format string literal at each site. That comment still describes the code correctly afterwards, because both sites still use the same format. In IsDispatcherThreadModal I keep the comment about Invoke blocking, and I place it directly above the return.

The edge cases are mostly about order of evaluation. string.Format with D2 gives "01" through "10" for i from 0 to 9, and that does not depend on where the call sits. Inlining does not change how many times it is called: once at init and once at store, just as before. Dispatcher.Invoke is still called exactly once, on the same thread. The comment above the svMap loop warns that a switch added after the loop gets no Parent. That stays true, because the loop is still where it was.

The same tidy-up fits the related files, and I'll make it in each of them. In the SvMap parent loop elsewhere the change is the same kind. The switch getter can return sv.Data.ToString() directly. In the console setup, the handle from GetConsoleWindow and the AppDomain local can be inlined. For the connect message I can return the ToString result directly. In the UDP send I can drop the broadcast local and the unused byte count from SendTo. In SetBusStereoMode and SetBusName the isOddValue locals are never read, so the IsOdd calls can go, which is fine only if IsOdd has no side effects; I still need to look at it. The targetSvId cast can take message.SvParamID directly. Each of these should be checked to make sure the value was truly used only once.

For tests, I want to check that after init every FX manager is in ObjectNameMap under its padded name, from prefix + "01" upward. Storing a cue should call SaveSyvotro with the same names in the same order. Every entry in svMap should have Parent set to the owning object. IsDispatcherThreadModal should return the dispatcher's IsThreadModal value. A build with warnings on should also show no unused-variable warnings where the dead locals were.